The GCModel code won't build cleanly. Its using directives point at namespaces that no longer resolve or are unused, such as GCDB.v6._1, UIShared.v6._1.Client, CrossModule, RODB and Agilent.Analytical.Method. Utility is now a static class, not a namespace. The file should compile again with only the imports it actually needs.

This file imports Agilent.Analytical.GC7890.Utility as if it were a namespace. Across the project, Utility is being treated as a static class: other files write Agilent.Analytical.GC7890.Utility.GetActualRampLength fully qualified and call Utility.PutToXml where they used to call Utility.Utility.PutToXml. A plain using of a type name is not valid C#. Its members can only be reached unqualified through a using static directive. The file also imports GCDB.v6._1, UIShared.v6._1.Client, GCModel.CrossModule, GCModel.RODB and Agilent.Analytical.Method. These probably no longer resolve, or nothing in the file uses them, so they either break the build or just add noise.

I'll change the Utility import to a using static and drop those five imports. I won't add aliases or fully qualify calls. The sibling files already settle on this same form, so sticking to it keeps the imports consistent. One thing still needs checking: no type in the file depends on a dropped namespace, and no member name from the static import clashes with a local name. The real test is that the project compiles and the existing behaviour stays the same.